Hit boxes on enemies, traps and bullets are meant to be trigger colliders that sense overlaps and stop nothing. Today a hit box that already has a collider of another shape, such as a circle, can still block bodies. The builder should make whatever collider a hit box already has into a trigger, and give a box only to a hit box that has none, such as a trap's. The floor-part builder should also stop making the boss shooter's car and rider and the endless battle's arena floor. The scrolling-stage test should hold for any maximum HP.

LinkedFloorParts walks every Attack in s_assets whose parent is not a Player and calls With<BoxCollider2D> on its object, then sets isTrigger. With probably gets a BoxCollider2D or adds one. So a hit box built with a CircleCollider2D or a polygon ends up with two colliders: a new trigger box, and the original shape, which stays solid and still blocks bodies. That is the bug. A trap's hit box may have no collider at all, and there adding a box is right. So I will take any Collider2D already on the object and only add a BoxCollider2D when none exists. Either way the collider ends up as a trigger. I will update the summary to say that a trap's hit box is made here. I use the C# null-coalescing operator on GetComponent<Collider2D>(). Unity overloads == for destroyed objects and ?? ignores that overload. That should be fine here because these are components on assets that have not been destroyed, but it is worth keeping in mind.

FloorParts also sets m_carAnimatorOriginal and m_playerAnimatorOriginal on BossShooter from new "car" and "carRider" prefabs. It also places an arenaFloor box on the ground layer under EnemyInfinity, at -150 minus half a BLOCKSIZE, ten blocks wide. I am taking those out so the builder only makes the rock block, the black fill and the goal marker. I will cut its summary to match. I still need to check that BossShooter gets its car and rider animators from somewhere else. I also need to check that the endless battle's enemies have ground to land on. If either is missing, the boss or the arena breaks at run time, and removing the code here does not show it.

The scrolling-stage test currently assumes HP starts at 100 and drops to exactly 80. That ties it to one maximum HP. Instead it should record HP each frame, one "wait 1" at a time for up to 1200 frames, while Player.I is still active. Once the player is taken off after falling 250 behind the view, the new HP should be the last recorded HP minus HPMax / 5.

After that the test waits for Playing again, as it already does. It then asserts the player is back at the starting x and that floorNum is 0. A test for the collider fix should check two things. A non-player Attack with a circle collider should end up with exactly one collider, and that collider should be a trigger. A trap hit box with no collider should get a trigger box.